After the final level is finished, the level-over screen shows the wrong level number. The count wraps once all levels are completed, so "current level minus one" no longer names the level just played. The screen should show 30 in that case, so players see the last level they actually beat.

In OnGUI, the else branch draws the level label as currentlevelNumber-1. That works because CheckAllTheTasksAreDone moves currentlevelNumber on to the next level as soon as the tasks are done, which the summary comment above it explains. Once the player finishes the last level, the number wraps and IsAllLevelsAreCompleted is set, so subtracting one no longer gives the level that was played. Probably the label then shows 0 or some other meaningless value.

I keep the fix to the display. When IsAllLevelsAreCompleted is true, the label shows 30, otherwise currentlevelNumber-1 as before. I am choosing not to change how the stored level advances, because the save/next-level flow depends on it. Hard-coding 30 assumes that is the last level, so the level count should be checked against it. I also update the doc comment to describe the wrap case. A test should finish level 30 and check that the label shows 30, then finish an earlier level and check that it still shows the level just played.